The end-game screens' buttons and toggles show no labels, which leaves players guessing what each control does. These are the summary's next and exit controls and the replay and exit controls on the scenario and speed-run summaries. They should read "Next", "Exit" and "Replay" as appropriate.

The scene builder puts together the end-game UI. It sets up the scenario and speed-run summaries, their bio-hazard sprites and the rate popup. Then it creates the options screen and loops over disease, world, country, endGame and options. Nowhere in that setup do the end-game controls get any text: nextButton, summaryExitButton, scenarioReplayToggle, scenarioExitButton, speedRunReplayToggle and speedRunExitToggle all end up unlabeled.

I'll use the existing Caption helper on each of the six controls right after the rate popup is built, while the endGame object is still being assembled. That keeps labeling next to construction and avoids a separate pass. Two things still need a look: whether Caption handles toggles as well as buttons, and whether it is safe to call if a control is missing. A test should build the scene and check that each control shows its expected caption: "Next" on nextButton, "Replay" on both replay toggles, and "Exit" on the three exit controls.